When a plain font is assigned through DrawTxtfontProperty, any bold or italic styling left over from an earlier font stays on. Text that should draw plain comes out bold or italic. The assigned font's Bold and Italic settings should always decide the styling, including turning it off.

The DrawTxtfontProperty setter copies the incoming Font into the existing drawTxtfont. It sets drawTxtfont.Bold to true when value.Bold is set and drawTxtfont.Italic to true when value.Italic is set, and it never clears either one. The comment says this on purpose: a plain font leaves the current flags unchanged. So once a bold or italic font has been applied, a later plain font cannot remove the style, while the family name and size are always overwritten. That mix is inconsistent and is the cause of the stale styling.

I'm adding else branches that set each flag to false. This keeps the setter's existing if shape and avoids touching anything that might rely on the properties' setter side effects. A direct assignment would be shorter. The comment needs rewording to say the flags follow the chosen font. The existing requirement that drawTxtfont already be set still holds. A test should apply a bold italic font, then a plain one, and check that both flags end up false. It should also check that a bold-only font clears italic.